On the numeric keypad, the main form's close picture sits over part of the key grid. Taps there are ambiguous or land on the wrong key, and some keys are partly hidden. The layout should leave the covered cells empty so that no key lies under the close picture, while every digit, the dot, delete and enter stay reachable.

Right now the keypad lays out 1–9 in three columns, and "0" spans two columns on row 3 with "." after it in column 2. Delete sits at column 3, row 0. Enter fills column 3 from row 1 with a row span of 3, so it runs down to the bottom-right corner. FrmMain's close picture lies over that right-hand area, so part of the tall enter key sits under it. I want the covered cells, column 3 of rows 1 to 3, to hold no key at all.

I won't shrink or move the close picture, because that belongs to FrmMain and other code probably depends on it. Instead I'll pack the bottom row: "0" takes one column at column 0, "." moves to column 1, and enter becomes a single cell at column 2, row 3. Delete stays where it is. The layout comment needs updating to match. A check should confirm that no key occupies column 3 in rows 1 to 3. It should also confirm that the enter, "0" and "." keys still send their codes. I still need to look at whether tblKeys sizes its cells in a way that makes the gap look odd.